The throw-in setup in the main game manager moves the thrower to the set-play position by calling SetMovePos with an explicit null completion callback cast to System.Action. The character movement API is being reworked alongside the new cursor, arrow and team-AI code, and that hard-coded delegate type gets in the way. These calls should stop depending on the callback's exact type while keeping the thrower's walk to the set-play spot unchanged.

Today there are three places where the thrower is sent to setPlayPos with SET_PLAY_INTERVAL. Two of them use a speed factor of 1.5f: the line-out setup right after SetLineOutPos, and the reset that ghosts the ball and moves the thrower onto the "InvisibleChara" layer. The third uses 1f and is the retry that runs when CheckAiAction reports AiMovePos is no longer the active action. All three pass (System.Action)null as a fourth argument. The cast fixes the delegate type at every call site. If the callback parameter on CharacterScript.SetMovePos changes type, these calls either stop compiling or bind to the wrong overload. None of them wants a callback anyway. So I would rather drop the argument than swap in a different cast, because that keeps the calls independent of how the callback is typed.

This only works if SetMovePos has a trailing parameter that defaults to null, and I still need to confirm that in CharacterScript. I also want a short alias for CharacterScript.AiActionMethod, because references to that delegate, like the one passed to CheckAiAction, are long. A test should pin down that in each of the three paths the thrower still walks to setPlayPos with the same interval and speed factor. It should also show that the retry path is still skipped while AiMovePos is running, and that nothing is invoked when the move finishes.